The ROI and ROI-property event providers have no cleanup of their own that releases their sink helpers from the connection point. We want them to unadvise reliably, matching the other event providers, so that repeated sessions, such as the UI test harness starting frmMain again and again, leave no stale advised sinks behind.

Right now _IZenlanoROIEvents_EventProvider and _IZenlanoRoiPropEvents_EventProvider are plain sealed classes. Each holds its m_aEventSinkHelpers list and m_ConnectionPoint privately, and cleanup lives only inside each class body. I want the unadvise logic to go through one shared helper, EventProviderSinks.Unadvise, with each provider passing itself, its connection point and its sink list. I also want the event interface declarations (_IZenlanoROIEvents, _IZenlanoROIEvents_Event and their Prop counterparts) kept next to that cleanup. The helper needs both private fields, so the cleanup has to be a member of each provider.

The smallest way to get that is to mark both classes partial and add a Finalize member in a separate file. That leaves the existing Advise/Unadvise bodies alone. The helper probably has to cope with a null connection point or an empty sink list, because a provider may never have been advised; that still needs a look. A test should run a full session several times and check that events still fire and nothing is left advised.